The side validator that keeps insertions nearest to a host's side plane crashes when it receives no candidates: it throws instead of returning nothing. An empty candidate list is a normal situation, for example after other filters have removed everything for one side of a wall. It should simply yield no valid insertions, and a test should guard this behaviour.

Today OnSideValidator.GetValidInsertions pairs each InsertInfo with its plane distance and then takes Min over those distances. Enumerable.Min on an empty sequence of doubles throws, and the doc comment even says so: "Min throws on an empty input." So any caller that reaches this validator with an empty list gets an exception rather than an empty result. I could guard with an early return when the input has no elements, but that enumerates insertInfos twice. Instead I can project to the distances and use DefaultIfEmpty().Min(), which yields 0.0 on empty input. The later Where then runs over an empty sequence, so the 0.0 never matches anything and the result is empty. For non-empty input the minimum is unchanged, so tie handling within the comparer tolerance stays the same, as in the 0.0, 0.0, 0.3 example. The doc comment needs to say that empty input gives empty output.

The test builds a 10-long wall host through ElementHost.GetObjectHost, passes a new PointSideFaces rule and the host's facing orientation, and supplies an empty List<InsertInfo>. It asserts that the result is empty. That requires usings for the Validators and Model.DTOs namespaces.